Replace All in the sample's find/replace dialog is implemented twice: once in the dialog's own copy of the text and once in the main form's ReplaceAll handler. Each copy holds its own regex call and case-sensitivity choice. The two can drift apart, so the editor might replace different text than the dialog expects. One shared, consistent replace-all behaviour is wanted.

Right now the find dialog's replace-all handler runs Regex.Replace on its own this.text. It escapes textToFind and doubles any "$" in the replacement. It ignores case with CultureInvariant unless MatchCase is set. It then resets currentPos to 0 and raises ReplaceAll. The main form's findForm_ReplaceAll handler repeats that same expression against txtCode.Text. To do so it reads findForm.MatchCase, which has to be internal for that reason. Two copies of one rule will eventually disagree, for example if someone changes the "$" escaping or the culture option in only one place.

I'll move the expression into a single internal method on the dialog. It takes the text, the find string and the replacement and returns the result. The dialog uses it for its own copy, and the form calls it for the editor text. With that in place MatchCase no longer needs to be visible outside the dialog, so it can become private. The form also no longer needs its System.Text.RegularExpressions import. The empty-replacement early return stays where it is, before both steps. A test should check that a "$1" or "$$" replacement comes through literally, and that letter case is ignored only while Match case is unchecked. It should also confirm that the dialog's text and the editor's text end up identical after Replace All.